The virtual brands carousel on the guest home page builds its item template in a different way from the other home page sections. It should use the same kind of template factory as the rest, so brand cards are built consistently and are easier to maintain.

Right now the brands strip in HomePageGuestView binds its ItemsSource to VirtualBrands. It sets the item template by wrapping the CreateVirtualBrandCard method group in a new DataTemplate. The other home page components are moving to methods that return a finished DataTemplate: the welcome, validation pending, payment failed, seat ordering and promotion templates, and the brands layout in the sibling component. The guest view's brands strip is one left behind, along with the call-out and brands section templates. I'll pass a CreateVirtualBrandTemplate() result straight to BindableLayout.SetItemTemplate, so that both brand strips share one factory and stay the same.

The comment above the binding names the card factory, so I'll update it too. I still need to check where CreateVirtualBrandTemplate is defined and that it returns a DataTemplate for a single brand item, with its bindings relative to the brand as the BindingContext. A test should check that each VirtualBrands entry still renders one card, laid out side by side in the horizontal scroll view.